In the Excel expression parsing loop, the counter that tracks square brackets inside each regex match has a misleading name that suggests something about floats. It only measures whether brackets balance. Give it a name that says what it does, so the skip logic for unbalanced spans reads clearly. Behaviour must stay exactly the same.

The loop walks each match of _expressionRegex against _cell.StringValue. For every character of m.Value it adds one on '[' and subtracts one on ']'. If the total is not zero, it moves to m.NextMatch() and continues. That keeps spans like "[a]]" as literal text. The variable is called floatBrackets. It is unclear what "float" is meant to mean here: nothing floats, and it has nothing to do with floating-point numbers. A reader could easily think it counts nested or "floating" brackets and not a net balance. bracketBalance says exactly what the value is, and it matches the comment about unbalanced spans.

This is a pure rename local to the loop, so nothing outside it needs to change. The increment, the decrement and the non-zero test stay the same. I'm not changing the check to track negative depth partway through, e.g. "][". The total still comes to zero there, but changing that would alter behaviour and is a separate decision. Existing tests on unbalanced spans, such as "[a]]" staying literal, should pass unchanged.